The comments on the test RunOncePackage setup in sydeTix.SoftwareManager still point to "defect 594" and "bug 594" in three places. These references no longer help readers and clutter the fixture. The comments should describe the test values plainly, and the setup's behaviour must not change.

The fixture builds a Config.RunOncePackage with a fixed UID of "8509206", the name "Test ROP", a timestamp set to the current UTC time truncated to whole seconds, the version "1.1.0", and a RunCLI that runs "cmd.exe". Three of its comments send the reader to defect or bug 594, each spelled differently. Those pointers don't explain anything in the code itself. I only want to change the comment text, because the assigned values are probably relied on by whatever checks this package later.

I'll keep what each comment says about the value: the UID comment still says it is the ROP test uid, and the name and version comments still say they are test values. I'll drop only the bug references. No other file changes. The setup does the same thing afterwards, so no new test is needed. Existing tests that use this fixture should still pass without any change.